The sales-with-inventory-with-batch export fills each row with item, quantity, rate, unit, discount, amount, tax columns and total. It leaves out the manufacturing date, expiry date, batch number and godown of each batch line, and it drops expense ledger amounts such as freight or packing. Anyone reconciling batch-wise sales or checking charges on an invoice cannot do it from this table. Each row should also carry those batch details, with dates readable and blank when unknown, plus one value per expense ledger.

Right now the row-building loop copies the inventory fields and the discount into fixed columns. It then walks TaxEntities, falling back to an empty sequence when that is null, writing each TaxAmount into a column named after the tax, and finally sets Total. The entity probably already carries MfgDate, ExpiryDate, BatchNumber, GodownName and ExpenseEntities. The row never reads them, so they are lost from the output.

I will write the four batch fields as named columns between the UOM and Discount columns, so the row reads as item details, then batch details, then amounts. The dates are nullable. I format them as "dd-MMM-yy" only when HasValue is true and use string.Empty otherwise, so a row never shows a default date. For expenses I follow the tax pattern and key each column by ExpenseLedgerName, writing ExpenseAmount as a string. A fixed set of columns would not work, because ledger names vary from company to company. I will also widen the existing comment so it warns that GenerateDataTable must hold a column for every expense ledger name as well as every tax name.

GenerateDataTable is the main thing that has to change alongside this. GenerateDataTable needs the Mfg_Date, Expiry_Date, Batch_Number and Godown_Name columns plus one column per distinct expense ledger, or the indexer throws. That still needs a look. The tax loop guards against null and the expense loop does not, so I need to check whether ExpenseEntities is always initialised. A test should cover a row with both dates missing, a row with them set (checking the format), and entities with two different expense ledgers that each land in their own column.